The calculator accepts bad input without complaint. "7 $ 8" stops quietly at the unknown character, "2 3" prints 5, and "8 / (2 - 2)" crashes with an unhandled exception. Each of these should print a clear parser error and exit with code 1, just as "2 + * 3" already does.

Today the lexer probably treats any character it does not recognise the same as end of input, since "7 $ 8" tokenizes as just DIGIT 7. The top-level loop adds up expressions until EOF, so leftover tokens get summed. Division calls `ret_val /= term()` directly, so a zero divisor throws DivideByZeroException instead of going through `error`. I want every path to end in `error` so that the message and the exit code are consistent. The lexer will hand stray characters on as an UNKNOWN token. The parser will require a single expression followed by `match(TokenType.EOF)`. The divisor will be checked before dividing. Having the lexer report errors itself would be a second error path. I'd rather let the parser's existing "Syntax error at Token" message name the character.

Empty input must still print a result of 0, so the EOF check stays in front of the parse. The lexer test for "7 $ 8" now has to expect DIGIT 7, UNKNOWN $, DIGIT 8. In the program-level test I'll turn the syntax-error fact into a theory. It will cover "2 + * 3", "7 $ 8" and "8 / (2 - 2)", and assert both the message text and exit code 1.